An editable drop-down list field loses a typed value that matches none of its options when an option was already selected. Reading SelectedValue afterwards does not return the typed text. The typed value should be kept and read back, so users' own entries survive.

When SelectedValue is set and no item matches, the setter with Edit on sets isUnlistedValue, stores the text through base.SetFieldValue, and only then sets InternalSelectedIndex to -1. Clearing the selection writes an empty value, so it overwrites the text just stored. This is most visible when an option was selected first, because the index really changes. The getter has a second problem: in the unlisted branch it reads lowercase value rather than the Value property. It is unclear what that name refers to in a getter, but it probably does not reflect what base.SetFieldValue stored.

I move the clearing of the selection ahead of the edit branch, so the typed value is written last. I also make the getter read Value, which still gives "" for null. Without Edit, an unmatched value still clears the selection and is dropped. I still need to check whether InternalSelectedIndex resets isUnlistedValue; with the new order that no longer matters. A test should select item 0, set "typed" with Edit on, and expect "typed" back.